Saved and copied pictures from the editor lose their density. A capture taken on a high-DPI screen comes out of the editor marked at 96 DPI. When the saved file is reopened, the editor reads its scale from that DPI, so marks, edges and backgrounds are sized wrongly. The exported image layer has the same problem. Final renderings should carry the capture's density, which is 96 DPI times its scale, just as captures do. The on-canvas preview stays as it is.

There is a second problem. The drop shadow should only appear on marks the bottom bar offers it for. Stray shadows show up on other marks today.

RenderImage builds the content with RenderContent and adds edges through WithEdges when there are any. If there is a background it returns the result of Compose, and otherwise it returns the content directly. RenderImageLayer just returns RenderContent. Both renderings are made at 96 DPI, so a final picture of a 2× capture is tagged 96 DPI. The reopen path (EditorContent.ScaleOf, per the comment I'm writing) derives scale from a file's DPI, so a round trip loses the scale. The fix is to retag the pixels with 96 × sources.Scale at the end. This applies only when final is set for RenderImage, and always for RenderImageLayer, since that layer is what gets exported.

I'll rework RenderImage so the background step reassigns content instead of returning early. That gives a single exit where the density is applied. The retagging goes in a small helper, AtDensity. It copies the pixels through ImageEdits.Pixels and ImageEdits.Image with the new DPI, and it returns the image untouched when both DpiX and DpiY already sit within 0.01 of the target, so no copy is made at scale 1. I prefer this to rendering at a higher DPI. The pixel count is already right, and only the metadata is wrong, so rendering again would change sizes for no gain. The canvas path, where final is false, keeps 96 DPI because WPF layout there expects device-independent sizing at scale 1.

Two edge cases matter. The first is fractional scales such as 1.25 or 1.5, which is why the comparison uses a tolerance rather than equality. The second is that the copy must keep PixelWidth and PixelHeight exactly. Probably ImageEdits.Image already produces a frozen Bgra source, but that needs a look, because callers may hand the result to other threads.

In the mark loop, the shadow condition today is Shadow and not Highlighter. A mark whose Shadow flag is set but which doesn't use style, for example one carried over from a tool switch, still gets a DropShadowEffect. I'll also require annotation.UsesStyle, which matches what the bottom bar offers. Tests should pin down a few things. A final render at scale 2 reports 192 DPI with unchanged pixel dimensions. A non-final render stays at 96. RenderImageLayer carries the density. A non-styled mark with Shadow set renders no shadow.